The team ranked ladder parser opens a "last ditch" file for each region and team type, but the file always comes out empty. Any team whose league code does not map to one of the league files is therefore lost. The daily run also never collects the EU 4v4 arranged team ladder, so that data is missing from the output.

Every parsed team should land in the last-ditch file, including teams with an unknown league. The main run should also cover the EU 4v4 arranged teams and write their league files next to the other ladders.

Near the end of `Team_Ranked_Ladder`, just before `End Try`, the code opens a StreamWriter on the region, team type and "-LastDitch.txt" path, then does nothing with it. Nothing is written to it and it is never closed. Whatever the intent was, the file is created empty. It also exists to catch teams the league-specific writers skip, so those teams quietly vanish. The fix is to loop over `teamList`, write each team's `FullMetadata`, and close the writer so the output is flushed.

I prefer writing every team over writing only the leftover ones. Working out the leftovers would mean repeating the league-code dispatch here. A full dump is a simpler fallback and is harder to get wrong. It does mean teams that already have a league file appear twice, once there and once in the last-ditch file. That is acceptable for a fallback file.

`Main` runs the 4v4r, 1v1 and other ladders but never calls `Team_Ranked_Ladder` for arranged 4v4. I will add an EU run with `TeamType` "4v4" and a `PageCount` of 50, after the 4v4r step and before the 1v1 run. It will follow the same pattern as the other steps: set `Region`, `PageCount` and `TeamType`, call the parser, and print a completion line.

A few edge cases matter for the tests. The league files cover codes 1 to 7, and a team whose code is outside that range gets no league file. In the fake data I give team 3 the league name "Champion". The expected last-ditch row for that team has an empty league field, which probably reflects how the code-to-name mapping treats an unknown value. Team rows also list the members last first, so pairing player 61 with 62 yields "62,T,61,P,…". I want a test comment to say so explicitly, so nobody "fixes" the order by mistake.

The tests also need to pin down the file naming, because the team files and the solo files use different patterns. Team files look like "EU-2v2Team-GrandmasterPlayerData.txt". The 4v4r files look like "EU-4v4r - MastersPlayerData.txt". The 1v1 files look like "EU-PlatinumPlayerData.txt".

I will add two tests against the fake ladder site. The first calls `Team_Ranked_Ladder("eu", 1, "2v2")` with three teams: Grandmaster, Bronze, and one with an unmapped code. It asserts that the Grandmaster and Bronze files each hold exactly their own team. It also asserts that the last-ditch file holds all three teams in order, with the unmapped team's league blank. The second test runs `Main` end to end, using one row each for EU, KR and SEA 4v4r, one EU 4v4 team, and one EU 1v1 player. It asserts the expected row in each resulting file, including the Korean league name mapping to "DiamondPlayerData". That test confirms the new 4v4 team step runs and writes "EU-4v4Team-SilverPlayerData.txt". It also checks that adding the step does not disturb the ladders before and after it. The server is stopped in a Finally so that a failing parser cannot leave it running.